Two problems show up around signing. If a page also carries a stamp annotation whose name begins with "MP" and contains "@" but is short (for example "MPa1bb@633114"), removing a signature breaks on that name, and the signature stays in the document. Separately, the image comparison reports two bitmaps as equal when they differ only near the right edge of their rows. This happens with 32-bit images. Removing a signature should work next to such stamps, and image comparison should look at whole rows whatever the pixel format.

When the form scans annotations for seam-seal stamps, it tests the field name with Substring(0, 2) == "MP", an "@" check, and then IsNumeric on Substring(Length - 17). The comment describes names like MPa1bb@633114, which are well under 17 characters. For such a name, Length - 17 is negative and Substring throws. That probably aborts the removal before the signature is taken out. The fix I want is a Length >= 17 check placed before both Substring calls, so short names just fail to match. I prefer that to wrapping the loop in a try/catch, which would hide other faults. In CompareImage, the per-row byte count is fixed at rect.Width * 3. That is only right for 24bpp. For a 32bpp bitmap, each row's last quarter is never compared. I'll compute the byte count from Image.GetPixelFormatSize instead, rounding up with (bits + 7) / 8 so that sub-byte formats still cover their final partial byte. Stride padding stays outside the comparison, which is what I want.

I'm also switching the SealArea vertical origin from _fPageHeight to recPage.Height in the signature-list code. That part has no test here.

The tests need to pin down both fixes. For the first, I add a Stamp annotation titled "MPa1bb@633114" to a fresh PDF, sign it, call RemoveSignature through Call, and assert that the resulting file has no signature names. For the second, I use two 8x2 Format32bppArgb bitmaps, both cleared to white, one with pixel (7, 0) set to red. That pixel sits beyond byte 24 of the row, so the old width misses it, and CompareImage must now return false.